The foot's collision handling wraps each GameObject's layer index in a LayerMask before looking it up in FootLayerDic. That mixes up a layer index with a bitmask and makes the key type misleading. Look-ups should use the plain layer index and keep landing and floor behaviour unchanged.

In OnCollisionEnter2D and OnCollisionStay2D, NyamcoFoot takes c.gameObject.layer, an int index, and casts it to LayerMask before checking FootLayerDic and switching on the result. The comment above the check already says layer indices are the keys. LayerMask is meant to be a bit pattern, though, so the cast suggests mask semantics the dictionary never has. It also ties the key type to a Unity struct for no gain. I want the dictionary keyed on the int index directly and both lookups passing the layer as is. The dictionary is probably declared and filled in the Foot base class. Its declaration and whatever builds its entries need to move to int keys in the same change, even though this would compile without it because LayerMask converts implicitly from int.

Behaviour should stay the same. Objects on layers missing from the dictionary still return early. Floor and LowerFloor still route as before, including the rule that a landing needs a floor at or below the foot. A test should confirm that a collision with a floor-layer object still registers a landing and that an unlisted layer is ignored. Elsewhere I'm also tidying a needlessly qualified Text type, which is only cosmetic.